Foreign recipients in retention documents are never read correctly. The Extranjero node under the Receptor is looked up in the CFDI 4.0 namespace, so retention 2.0 files yield no foreign recipient. Even when a node is found, the reader demands attributes that retention documents do not carry, and it reads the name and tax ID under the wrong attribute names. The whole recipient is then dropped and only an error is logged. Retention 2.0 documents with a foreign recipient should load with the recipient's legal name, nationality and foreign tax registration number filled in.

Right now this mapper takes the first Receptor node and searches it for Extranjero in the CFDI 4.0 namespace. As the comment says, that result replaces the list the caller found, so the loop only sees what this query returns. In a retention 2.0 document the element lives in the retention namespace, so the count is zero and nothing is mapped. If a node does match, the try block calls isAttributeRequired for NacionalidadR, Rfc, Nombre, UsoCFDI, DomicilioFiscalReceptor and RegimenFiscalReceptor. Those are invoice recipient attributes. A retention foreigner names itself with NomDenRazSocR and carries NumRegIdTribR, so the first missing required attribute throws, and the recipient is discarded and logged.

The lookup should use the retention 2.0 namespace constant. I need to confirm that it is defined with the right URI wherever this class gets its constants. I considered searching both namespaces, but this class maps retention documents only, and accepting a 4.0 element here would hide malformed input.

For the attributes, only NomDenRazSocR is truly required, so nombre reads from it through isAttributeRequired. I'm keeping the invoice-style fields but reading them with isAttributeOptional, the same helper already used for ResidenciaFiscal. That leaves the Direccion/ResidenciaFiscal construction and the assignments further down unchanged. Deleting those reads would mean reworking more of the mapping than this fix needs. NumRegIdTrib switches to NumRegIdTribR. The existing behaviour of storing it both in the ResidenciaFiscal and on the company stays as it is. The comment about the required calls inside the try now describes a single call, so I'll reword it.

The edge case I need to check is what rfc, UsoCFDI, domicilioFiscalR and RegimenFiscalR become when absent. The optional helper probably returns null or empty, and the code that builds the company and address from them needs a look so it doesn't fail on nulls. A test should load a retention 2.0 sample whose Receptor has an Extranjero with NacionalidadR, NomDenRazSocR and NumRegIdTribR. It should assert that the recipient is mapped with that name and that the tax ID appears in both places. A second case without NomDenRazSocR should show the recipient dropped and the error logged. A third, with Extranjero in the CFDI 4.0 namespace, should produce no foreign recipient.